When several POU text views are open and File > Salva writes them back one after the other, the Funzioni panel does not end up listing the functions of every text. The function dictionary drops a new parse request while one is still running. So when the writes come quickly, only some of the POUs have their functions refreshed, and functions defined in the other POUs go missing from the project's function list. Saving all open texts should leave every POU's functions listed, whatever the order or speed of the saves.

Right now the POU view's UpdateDocument runs the editor's write-back command and then calls UpdateFunctionsList on the project's Functions for that POU's name and source lines. The parse runs on a worker, and UpdateDocument returns at once. The updated doc comment states it plainly: the dictionary drops a request while one runs. A save that calls UpdateDocument on each open view in turn therefore fires the second request while the first parse is still busy, and that request is lost. The existing test only covered one view, so it never hit this.

The project manager already copes with this by waiting for the parse. I'll do the same in the view. After UpdateFunctionsList I'll poll the dictionary's ParseTerminated flag with short Thread.Sleep calls, which is why System.Threading has to be imported. I could make the dictionary queue requests instead, but that reaches into shared code the project manager already relies on, and following the project manager's pattern keeps the behaviour consistent. The wait happens on the UI thread. The Funzioni panel's notification still arrives later on a timer tick, so blocking here does not deadlock it. The loop has no timeout, so a parse that never sets ParseTerminated would hang the save. I accept that because the project manager's own wait has the same shape.

The test becomes one that opens two views on new POUs, PouFoo and PouBar, added through CoreTestHost.AddPou. Each text defines its own function, Foo and Bar. The test calls UpdateDocument on both back to back, the way File > Salva does, and then pumps until ProjectFunctionsUpdated fires. It then asserts that Functions["PouFoo"] finds Foo and Functions["PouBar"] finds Bar. Before the fix the second lookup is the one that would probably fail.